In the HtmlSpanner Android binding, the font-resolving class in the Net.Braremex.Htmlspanner namespace is incomplete. Its Java-to-managed callback handlers call managed ResolveFont and GetFont methods, but neither exists on the class, so the binding does not build. C# code also cannot look up a font family by name. I want the Java getFont(String) and resolveFont(String) methods exposed in C#: GetFont public and overridable, ResolveFont protected and overridable. Both should return the library's FontFamily type, so apps can use and customise font lookup.

The class already carries the JNI plumbing for these two methods. Near the end of the file, a static callback handler turns the native string into a managed one and returns the result of __this.ResolveFont(p0) as a local JNI handle. Nothing on the class defines ResolveFont(string), and there is no GetFont(string) either. The handler cannot compile, and the Java methods cannot be reached from managed code. The method-ID fields id_getFont_Ljava_lang_String_ and id_resolveFont_Ljava_lang_String_ are probably declared higher up with the handlers. I still need to check that, because the new methods rely on them.

I will add two virtual wrappers with Register attributes. Each names the Java method, its (Ljava/lang/String;)Lnet/braremex/htmlspanner/FontFamily; signature, and its Get…Handler, so managed overrides get wired back to Java. Each wrapper fetches the method ID lazily from class_ref. It turns the string argument into a local ref with JNIEnv.NewString and calls CallObjectMethod on Handle. It wraps the result with GetObject<FontFamily> using TransferLocalRef, and deletes the string's local ref in a finally block so it is freed even if the call throws. ResolveFont stays protected, matching its role as a hook. GetFont is public because it is the entry point callers use.

This follows the simpler direct-call form used for GetSection elsewhere in the project. It does not use the ThresholdType check with a non-virtual call. A managed override that calls base may therefore need a closer look later. A test should check three things: GetFont returns a wrapped FontFamily for a known name; a null or unknown result comes back as null; and a subclass overriding ResolveFont is reached when Java calls resolveFont.